Two methods in this UI code store a computed result in a local variable that is used only once and then returned right away. The temporary adds noise without adding meaning. Returning the value directly is wanted so the code is easier to read, with no change in behaviour.

The method that maps a sub-config to a team-fight config type returns ConfigType.None when subConfig is null. Otherwise it calls ConvertToTeamFightConfigType with subConfig.belongRaidConfig.raidType, stores the result in teamFightConfigType, and returns that local. The purgatory raid lookup returns 0 on an early path. Otherwise it puts GetFirstUnlockedRaidId(PurgatotyRaidConfig) into unlockedPurgotoryRaidId and returns it. Neither local is read again, logged or changed, so each one only names a value that the callee already describes. I will return the call expressions directly. I will keep the null guard, the early return of 0 and the #endregion marker as they are.

Evaluation order and side effects stay identical: each call runs once on the same path. So no caller needs to change. I'm leaving the misspelled PurgatotyRaidConfig field name alone, because renaming it would touch other places and goes beyond this cleanup. Existing tests should pass without edits. A check that both methods still return the same values for the null, early-return and normal cases is enough.